Every message handler on the client reads its payload starting at a hard-coded offset of 4, the size of the common message header. That number is repeated across the room, player, hero, item and lottery handlers. If the header ever changes size, each handler would have to be found and fixed by hand. Payload reads should follow the single shared definition of the header size, so a header change is made in one place.

The handlers for random hero fee, the free/bought hero list, added heroes and added weapons each read from netMessage at position 4. Some read it directly with GetInt32(4) or GetInt16(4). Others start a running offset at 4 and advance it with offset++ while walking a counted list. The comments above them ("@4 i32 …", "@4 u16 …") show that 4 means "just after the common header". It does not belong to any one message's layout. So the literal duplicates a header size that the project already seems to define as GameCommon.commMsgSize. The other handler files repeat the same 4, including indexed forms like 4 + i * 2 and 4 + i. Those need the same substitution so that no payload read stays pinned to a literal.

I substitute the constant only where 4 means the header boundary. Offsets into a payload, such as the i * 2 stride or the offset++ steps, stay as they are. The goal is a behaviour-neutral change, which only holds if commMsgSize is 4 today. I still need to check that. If it differs, this quietly shifts every read. I also need to look for remaining literal-4 payload reads in handlers I have not touched yet. The "@4" comments can stay, since they still describe the current wire layout. A useful test feeds a known message buffer through a few handlers, both single-value and counted-list ones, and asserts the decoded values match what they were before.